The sale detail window shows only the raw tab number. It appears in the header label next to the sale and in the window's title bar. A bare number does not tell the user what they are looking at, especially with several sale windows open at once. The header label and the window title should show a descriptive, readable text for the sale, still kept in sync with the view model.

Right now the designer code binds two things to `TabsNumber` on `saleDetailViewModelBindingSource`: the `Text` of `labelControlTabsNumber` and the form's own `Text`. Both bindings have formatting enabled. So whatever `TabsNumber` holds is what the user sees, with no context. I want both places to show a composed, human-readable string. Formatting it in the view would mean a `Format` handler or a format string on each binding. That duplicates logic across two bindings and is awkward to test. A dedicated `DisplayText` property on the sale detail view model keeps the text in one place, and the designer only retargets the two bindings to it. The label keeps its name and position.

The view model has to expose `DisplayText`. It must also raise a property-changed notification for `DisplayText` whenever `TabsNumber`, or anything else the text depends on, changes. Otherwise the title and label go stale. I still need to check how that view model notifies, and whether anything else binds to or reads `TabsNumber` for display. A test should pin down the exact `DisplayText` for a typical sale, for an empty or unset tab number, and that changing the tab number raises the notification for `DisplayText`.